Writing Wi-Fi settings to a device over CAN loses data when the SSID or password is long. The sender drops the tail of a long SSID, and a password is cut short unless its length happens to fill the last frame exactly; a 64-byte password does not arrive whole. Both the SSID write and the password write should send every byte, including a short final frame, so the device stores exactly what the user entered. Until then, long network names and passwords fail to connect with no clear error.

Both builders start with a two-byte header in x5 (the write command plus 0x12 for the SSID or 0x13 for the password). Each data frame carries uncount bytes, which is NetSrv.can_fixCount minus that header. The frame counts do not use that figure. The SSID uses (count + 3) / 7 and the password uses plain count / 7, so the password never rounds up. The comments I'm writing (32 bytes giving 6 frames, 64 giving 11) imply six data bytes per frame. If that holds, the divisor 7 undercounts: a 64-byte password gets 9 frames and a 32-byte SSID gets 5, and the last bytes are never queued. The cause is a hard-coded divisor that does not match the payload size actually used when slicing.

I'll compute the count from uncount itself as a ceiling division, (count + uncount − 1) / uncount, in both builders. That ties the frame count to the same figure the loop slices by, so the two cannot drift apart if can_fixCount or the header length changes. I could swap 7 for 6, but that would just plant the next constant to get wrong. To do this, uncount has to be declared before namelens is computed rather than after the cN/cZ messages, and the old comments describing the divide-by-7 behaviour have to go.

Edge cases: an empty field yields zero data frames, and exact multiples must not gain an extra frame. A short final frame must not read past the end of the list. I still need to check how the loop body uses orgayidx on that last partial slice, and whether the receiving side copes with a short frame. Tests should build frames for SSIDs of length 0, 1, 6, 7 and 32 and a 64-byte password. They should assert the frame counts the comments promise and that concatenating the data frames gives back the exact input bytes.